When sign-in is lost and then the account prompt is accepted, the 30-second status report in the account branch fires at once instead of after a 30-second wait. The report should come only once resolution has really been running for more than 30 seconds.

In the branch where needsAccount holds and PromptChoiceAsync returns true, the code measures elapsed time as DateTime.UtcNow minus resolutionStarted. It then reports status once that passes 30 seconds, unless awaitingListing equals StringTable.GetEntry74(). A lost sign-in probably clears resolutionStarted back to DateTime.MinValue. Subtracting MinValue gives an enormous span, so the report trips on the very first pass. The else branch below already treats MinValue as a timer that has not started yet. I follow the same convention here: if resolutionStarted is MinValue, I set it to DateTime.UtcNow before the check. Starting the timer lazily where it is read keeps both branches consistent. I don't have to track down every place that clears the timer.

A timer that is already running is left alone, so a wait in progress is not reset. The GetEntry74 exclusion behaves as before. I still need to check whether anything else reads resolutionStarted while it is MinValue. A test should pin down three cases with the timer at MinValue and the prompt accepted. The first pass sends no report. A later pass after more than 30 seconds does. A timer that was already running is not restarted.